In GameManager, some loop variables have names that are hard to read. The roof renderer loops use "rof", which looks like a typo. The light bulb loop in OpenLastDoor names its variable "var", which is also a keyword and reads confusingly. Please give these variables descriptive names so the code is easier to follow. Behaviour must not change.

Two loops walk over roof.GetComponentsInChildren<Renderer>(). One sets each renderer's shadowCastingMode to ShadowsOnly, which hides the roof but keeps its shadow. The other sets it back to On next to StartCoroutine(EndCoroutine()). Both call the loop variable "rof". OpenLastDoor loops over lightBulbsLast with a variable named "var" and calls TurnOn on each one. C# accepts "var" as a name because it is only a contextual keyword. Still, "foreach (var var in ...)" is confusing to read. None of this is a bug. It is naming only.

I'll rename "rof" to roofRenderer and "var" to lightBulb. Each name is local to its own foreach, so nothing outside these blocks changes and no other files need touching. I'm not going to merge the two roof loops into a shared helper. They set different modes, and this task only asks for clearer names. The result should compile the same and behave the same, so a test isn't really needed. A quick check that the roof still hides and comes back, and that the last bulbs turn on, is enough.